When revoking an account user from settings fails, the error message is chosen by whether the app reports an error state rather than by what actually went wrong. A failure while unlocked should say "操作失败，请重试"; being locked should say "请先解锁". The wrong advice leaves users confused.

Today, in the revoke dialog's handler, an Ok result hides the dialog and refreshes the user list. Any other result shows "操作失败，请重试" only when `AppState.Status == AppStatus.Error`, and "请先解锁" otherwise. The status check ignores `r`, the result the revoke call just returned. Related code is moving away from separate status values toward `AppStatus.Unlocked` (SetupPage now tests `Unlocked` where it tested `Recovery`), so the Error branch is probably stale or unreachable. In that case a real failure while unlocked is wrongly told to unlock.

I'll base the choice on both the result and the state. "Retry" applies only when `r == RevokeResult.Failed` and the app is unlocked. Every other case gets "unlock first": a failure while locked, and any other non-Ok result. I'm also adding the `RalriNor.Core.Storage` import, though nothing in this change uses it.

Tests should pin down both messages:
- Failed while unlocked shows the retry text.
- Failed while locked shows the unlock text.
- Ok still closes the dialog and re-renders the list.